When the question database cannot be read (a connection failure, or a row that is missing or malformed), the game still broadcasts a question to all players. That question is whatever the last successful read left in the fields, so players get the previous question repeated. A failed read should send nothing at all.

Right now getEngData_func is void and wraps the SQL read in a try with an empty catch. If the connection or the reader throws, engId_int, theQuestion_str and rightAnswer_int keep their old values. The caller, which has just run getQuestCount_func and randQuestNumb_func, then goes straight on to photonView.RPC("sendDataQuestion_RPC", ...). That sends the stale question to PhotonTargets.All. Clearing the fields on failure would not help, because an empty question would still be broadcast. The caller needs to know the read failed.

So getEngData_func will return bool: true after the three fields are assigned, false from the catch. The caller returns early, before the RPC, when it gets false. The finally block still runs either way. vargame_cl has the same pattern and gets the same treatment, and its rightAnswer_int - 1 index into rnummb_int stays as it is. I should check whether anything else reaches these fields. A test should cause a read failure and assert that no RPC is sent, and also check that a successful read still sends the question.